Resetting all game data reloads into the main menu with a fresh CZombieKiller, but the other long-lived singletons (promo manager, online settings, Google Analytics, translation) appear to survive with stale state. A reset should rebuild all of them, and translations and promos must still work afterwards.

The reset test already checks that the old CZombieKiller instance is destroyed, that the player prefs and data files are wiped, and that the game restarts in MainMenu with the default 500 coins at level 0. It says nothing about the other persistent singletons. CPromoManager, COnlineSettings, CGoogleAnalyticsZK and CTranslation are probably kept across scenes, so after a reset they likely hold settings, promo state or loaded text from the previous session. That breaks the promise of a clean start. The reset path needs to tear these down along with the game object, and each one's Instance accessor needs to create a new instance when it is next used.

In the test I capture all four instances before the reset. After stepping, I assert that each one compares equal to null in Unity's sense, and I put the type name in the failure message so a leftover singleton is easy to identify. Destroying them is only half the job, so I also check that they come back on use. CTranslation.Instance must still return "Level completed" for MainGame.LevelCompleted, which proves the tables reload. CPromoManager.Instance must be non-null again. The existing check for no exceptions covers anything that still points at a destroyed instance.